When the app installs its database, it deletes the existing DBERP.db3 before copying the new one in. If the unpacked source database is missing, the app ends up with no database at all. A missing source should leave the installed database untouched.

The code builds pathFileTarget in the Personal folder and pathFileSource under Configuracoes.DiretoryPath, then wraps both in FileInfo. Today the branch that logs and handles the existing target runs on fileTarget.Exists alone, and the comment says the old database is deleted before the copy. So when the unpacked DBERP.db3 is absent, the installed copy is removed with nothing to replace it. The smallest fix is to require sourceFile.Exists in that same condition, so the old file is only touched when a replacement is actually there.

I'm tightening the existing guard rather than adding an early return, because sourceFile is already built right next to it. I'll also reword the comment so it describes the new behaviour. The copy step after this block still needs a look, to confirm it doesn't fail or create an empty file when the source is missing. A test should cover three cases. With a target present and no source, the target stays unchanged. With both present, the target is replaced. With no target, the copy still goes ahead.